A 60 Hz project does not survive saving and reopening intact. If I set up a 480 V, 60 Hz, 2-pole, 30 kW motor from the catalogue, save the project and open it again, the rated speed in the Edit motor dialog can differ from what it was before saving, and so can the minimum starting time on the calculation tab. Repeating save and open should not change anything either. Every round trip should give back exactly the speed and starting time the project had when it was first saved.

When a project is loaded, the code copies the saved motor properties into `motors.SelectedMotor.MotorData`. It passes `RtdSpeed400` through `MotorClass.GetMotorSpeed`, the 60 Hz conversion, on the way in. Meanwhile the property class that feeds the Edit motor grid takes `motorData.RtdSpeed400` as is when `ProjectClass.OpenSavedProject` is set, and its comment says the speed is deliberately left unconverted there. So after loading, `MotorData` holds a converted speed instead of the base value that a fresh catalogue selection gives. Whatever gets saved from that state is probably already converted, and the next open converts it again. That would explain the speed drifting with each cycle and dragging the starting time along.

The load step should not convert the stored value. `MotorData.RtdSpeed400` should keep the same meaning whether the motor came from the catalogue or from a file. That means copying the saved `RtdSpeed400` straight across and making the saved-project branch of the property class call `GetMotorSpeed` like the normal path does. The slip is computed from `ratedSpeed`, so it then follows the converted value too. I prefer this to leaving load alone and skipping the conversion in the grid, because that would leave the stored data holding a mix of meanings. Other readers of `RtdSpeed400` during calculation probably expect the base value, and I should check them.

The test has to build a real 60 Hz case and pick a catalogue motor. It records the minimum starting time label and the `RatedSpeed` of the `MotorDataPropertyClass` shown in the Edit motor dialog. Then it saves, starts a new project and loads the file twice over, checking both values after each load. Two cycles are needed because double conversion may only show up on the second reopen.